The car door script, and a few related game scripts, are hard to read because of redundant scaffolding. They compare booleans against a local variable that is always true, and they stage position values in throwaway locals before writing them back. The logic should read plainly, and the door's entry and exit behaviour must not change.

In Door.OnTriggerStay, a local isTrue is set to true and can_enter_car is compared against it. That is the same as testing can_enter_car directly, so I test the flag on its own. The exit code computes x and y into locals. It writes the player's localPosition once for x, then reads it again and writes it once more for y. Folding both into a single read, two field assignments and one write gives the same final local position. That position is the door's local x minus 0.6 and its local y minus 1. The player is still parented to the car root at that point and is unparented only after the write, so the ordering is kept. The intermediate write after x is never observed, so dropping it is harmless.

The same always-true comparison and throwaway locals show up in Door_Moto, Enter_Exit_Car, Mission_Manager, Arrow and both progress bar scripts. I clean those up the same way so the style stays consistent. A test should check that entering still happens only when can_enter_car is set. It should also check that on exit the player ends up at those offsets and is then unparented.